The set of Expand edit modes and property-grid editor types has been consolidated under a smaller, consistent set of names. The enumeration design template still uses the old names: the Object edit mode, the AlfaDesignMultilineString editor and the AlfaDesignEnumArray editor. It needs to use the current vocabulary so it builds and behaves like the other design templates. Caption, comment, hint, tech info, items and the two boolean flags should be read-only in Expand. The text fields and the item-sorting member should keep an equivalent editor. Nothing else about the template should change.

Right now every Expand-visible member of this enumeration template declares its Expand edit mode as ExpandEditModes.Object. That covers caption, comment, hint, techInfo, items, EnabledForGenericAttribute and extractForTranslation. The multiline members (comment, hint and helpFile) use AlfaPropGridEditorTypes.AlfaDesignMultilineString. The items member uses AlfaDesignEnumArray. Sibling templates are being moved to a reduced vocabulary: Full and VERTEDIT become Always, AUTO and ExpandOnly become ReadOnly, EditableReadOnly becomes None, MultiLinesString becomes TextEdit, and SubTypesList becomes MultiSelection. The old members are probably being dropped from the enums, so this file has to be migrated along with the others or it will stop building.

The real decision is which new mode replaces Object. I'm mapping it to ReadOnly, the same target the other templates use for AUTO and ExpandOnly. I'm not treating these members as Always-editable, because that would quietly widen what users can change in Expand. It fits items in particular: it already has IsEditable = false, and its doc comment says the items cannot be typed in directly. Reordering goes through the collection editor that TorlafenEnumDescriptor serves under the member name "Items", not through inline editing.

For the editor types, both multiline-string variants collapse to TextEdit. So comment, hint and helpFile get the same editor that XmlDesignDef gets elsewhere. The enum-array collection editor becomes EnumEdit. I'm choosing these over something like MultiSelection because MultiSelection is the replacement for SubTypesList, a property-list picker. It is not the right fit for free text or for ordering enum items. I still need to confirm that EnumEdit opens the same reorder dialog the descriptor expects for "Items". If the descriptor switches on the editor type, it may need the same rename.

Several things must stay exactly as they are: the display names and member names ("Caption", "Comment", "Hint", "TechInfo", "HelpFile", "Items", "EnabledForGenericAttribute", "ExtractForTranslation"), every Description string, and ShowInExpand = false on helpFile. The DesignTemplate string on techInfo must also stay "ZendeLin.IxviDexInfoTemplate,ZendeLin", because the comment says it must match the nested template's full name to load. helpFile keeps no EditInExpand setting, so only its editor type moves. The name and visibility members aren't part of this migration, so I'll leave their attributes alone.

Outside this file, anything that still compares against ExpandEditModes.Object or the old editor-type names needs a look. That includes Expand's edit-mode handling, the property grid's editor factory, and probably the enum descriptor. Any persisted design metadata that stores these values by name or ordinal would also be affected. A plain rename doesn't help there if the numeric values shifted during the consolidation.

A test should reflect over this template's fields and pin down the new values. Caption, comment, hint, techInfo, items, EnabledForGenericAttribute and extractForTranslation should report ReadOnly. Comment, hint and helpFile should report TextEdit, and items should report EnumEdit with IsEditable still false. The test should also check that helpFile stays hidden from Expand and that techInfo's DesignTemplate string is unchanged. A second check should open the template in the designer and confirm that "Items" still reorders through the collection editor and that the text fields still open a multiline editor.